When a surface is drawn with zone frames, the framed triangles are built from a freshly computed point grid instead of the grid the frame rendering has already prepared. Any work done on that grid beforehand is therefore probably lost for the triangles, and the points are computed twice per frame. The framed triangles should come from the same grid the frame rendering already holds.

Today `GetTriangles` always calls `GetPoints()` itself. It then splits each cell of that grid into two triangles, ordered by `m_RenderOrder` (back-left to front-right or the reverse). The filling paths `RenderZoneFilling` and `RenderUniformFilling` have no grid of their own, so this is fine for them. The frame path is different. It already holds a local `points` grid and walks it in a loop before asking for triangles. The triangles it then draws with `RenderZoneFramedTriangle` come from a second, separate `GetPoints()` result. Whatever the frame code does with its own grid probably never reaches the triangles, and the grid is computed twice. I don't yet know whether `GetPoints` returns shared or new `SurfacePoint` objects, so I still need to check whether the two grids can really differ.

I'll have `GetTriangles` take the grid as a parameter rather than cache a grid in a field, because a cached field could go stale between render passes. The two filling paths pass `GetPoints()` directly, so their behaviour stays the same. The frame path passes its existing `points`. The cell counts come from `points.GetLength`, so grids of any size still work. A test should render a framed surface and check that the framed triangle vertices are the same objects as the frame path's grid. It should also check that filling output is unchanged for both render orders.